The MarketingWorkBench engine no longer builds against the shared services it calls. The search, event-stamping, notification-helper and user-group methods (`GetHierarchialData`, `StampEvent`, `GetNotificationXML`, `GetAllUsersFromGroupHierarchyByGroupID`) now hand back their result XML through a `ref` parameter. This engine's call sites still pass those buffers the old way, so the compiler rejects them. Bring the topic-notification, project-process and forum-status code paths in line with the current signatures so the engine compiles. Runtime behaviour must not change: an empty return value still means success, and the result XML still arrives in the caller's variable.

In this file, `GetHierarchialData` is called at several points: the topic-user hierarchy lookup, the project workflow-process search and the forum status search. Each call passes its result buffer with `out`. The two `StampEvent` calls in the affected-topic notification block do the same, and so does `objNotificationHelper.GetNotificationXML`. The callees probably now declare that parameter as `ref`. C# requires the modifier at the call site to match the declaration, so every one of these calls fails to build. The sibling engine files are being moved to `ref` for the same methods, which points to a signature change in the shared APIs rather than anything local to this file.

I will change the call sites, not the callees. The obvious alternative is to add `out` overloads or revert the shared signatures. That would put two calling styles back into shared infrastructure that other engines are already being aligned to. It would also leave this engine as the odd one out. Switching `out` to `ref` keeps each call's meaning the same: the return string is the error, and the XML lands in the passed variable. The `if (String.IsNullOrEmpty(strMessage) && !String.IsNullOrEmpty(strOutputMessage))` style checks that follow keep working unchanged.

The catch with `ref` is definite assignment. An `out` argument may be unassigned, but a `ref` argument must already hold a value. I need to check each buffer used here: `strOutputMessage`, `strEventMessageID`, `ProcessXML`, `strXSLTFilePath` and `strOutput`. Any that is only declared needs an explicit `= null`, just as `strOutputXML` is being initialised in the other files. Initialising to null rather than to an empty string matters. Several checks test `IsNullOrEmpty` or `!= null`. One example is `strXML == null && strXSLTFilePath != null`, where a null XML with a template path means the helper left stamping to the notification engine. If the callee ever leaves the buffer untouched, the caller should still see null, as it did before.

A second subtlety is that `ref` lets the callee read what the caller passed in. `strEventMessageID` is reused across both `StampEvent` calls. With `ref`, the second call receives whatever the first one wrote. That is harmless only if `StampEvent` treats the parameter as pure output. I can't confirm that here, so it needs a look in the event engine. `GetNotificationXML` and `GetHierarchialData` should get the same check. The existing comment says `strMessage` is overwritten, so only the last `StampEvent` result is returned. That stays true.

Other work outside this file still needs checking: any further callers of these four methods elsewhere in the engine must use `ref` too. The engine compiling cleanly is the first thing to confirm. After that, a test should pin down the following:
- A successful hierarchy search still yields an empty return and populated output XML.
- The forum status lookup still reads its FORUMID and FORUMSTATUS.
- The affected-topic path still stamps its events and returns the last `StampEvent` result.
- A notification with no XML but a template path still takes the deferred-stamping branch.